The panel-hiding helper in GameController is spelled DisabelPanel, which reads as a typo and makes it awkward to find and call. Give it the correctly spelled name and keep panel switching between menu, game and game-over states behaving as it does now.

Right now the state switch in GameController calls EnablePanel on the active panel and DisabelPanel on the other two for each of Menu, Game and GameOver. DisabelPanel is a private method that sets the CanvasGroup's alpha to 0 and turns interactable off. Nothing about the behaviour is wrong. The only problem is the misspelling, which stands out next to EnablePanel and makes searching for it error-prone. I am tidying similar slips in WallManager and WallItem alongside it, such as SetLiftText and PlayerWallEffect.

Because the method is private, a rename only has to update its declaration and the six call sites in the state switch. Nothing outside the class can depend on the old name. I keep the body as it is so that alpha and interactivity do not change. A test, or just playing through, should confirm that entering each state shows exactly one panel and leaves the other two hidden and not interactable.